When a dragged object's during-sound (on a regular draggable or a floating slider) finishes, its audio source goes back to the shared sound pool. It keeps going back every frame afterwards, though. The pool can then hand one source to two users, so a sound playing elsewhere may be cut off or hijacked. Each finished source should return to the pool exactly once.

In both Draggable and floatingDraggable, the per-frame check hands duringSource back through SoundManager.ReturnAudioSource whenever it exists and is not playing. Nothing clears the field afterwards. On every later frame the same silent source passes the check again and is returned again, so the pool probably collects duplicates of it. The fix in each class is to set duringSource to null right after returning it. That makes the hand-back a one-time event and leaves the existing condition alone. Adding a "returned" flag would also work, but clearing the reference is simpler. It also stops the component from holding a source that now belongs to someone else.

The test needs to show the failure that matters. It sets up one Draggable with "OpenMenu" and one floatingDraggable slider with "CloseMenu" and drags both. It waits long enough for both sounds to finish, then finds the two sources by clip name. Next it plays the part of other pool users: it calls GetBlankAudioSource until both finished sources have been taken. Then it lets one frame run. With the bug, that frame returns the sources again even though they are in use. After it, a run of further GetBlankAudioSource calls must never yield either source.